When Keith's ChargeMet hits its last-stand case (health 5 or less), it applies short buffs and heavy bleed but never ends the enemy's turn, unlike every other branch. The turn should end normally here too, so the battle doesn't stall.

In ChargeMet, the branch taken when Enemy_BattleObj Health is 5 or less spawns a status, applies short two-turn buffs, and sets BleedPoint to 999 with the bleed counter at 45. Its own comment says it is the only branch that doesn't raise PassTurnEnd1. Since the other branches set that flag to hand control back, this path probably leaves the enemy's turn open and the battle stuck, or at least out of step with the rest.

The simplest fix is to set PassTurnEnd1 to true at the end of this branch, after the bleed setup, matching the other branches. I'd rather do that than move the flag outside the if/else chain, because that would change how every branch is ordered. I'll also update the comment so it no longer calls the branch an exception. A test should drive Keith to 5 health, trigger ChargeMet, and check that the bleed values apply and the turn passes.